Trim the test suite back to the jobs it is meant to cover. The logic tests currently include a daily-task check that steps a thousand frames and counts notifications, which is outside the data rules the jobs rest on. Other suites also carry checks that sit outside their stated scope. The motor tests count scene children instead of asking whether the runner is mounted. Keep the suites focused and less brittle.

Today LogicTests ends with TheDailyTaskFinishesOnce. It loads proto data and takes the current task from TaskManager. It then drives EngineHost.Frame a thousand times, calling UpdateLockAction, AddTaskPlan and CoverTaskPlan each time. It asserts that the task reaches TaskState.Finish, that the plan equals taskMaxPlan, that "u_g_t_update" fired exactly once, and that the finished state survives EngineHost.Reset. The class summary names the daily task as one of its subjects. I think the daily task is not one of the jobs these suites exist for. The test also leans on frame timing and an observer count, so I'm removing it and dropping "the daily task" from the summary rather than trying to harden it.

The same pruning applies elsewhere. SettingsTests loses the PayManager purchase case, and its summary stops mentioning the billing answer. StartTests loses the restart check on highScores. In MotorTests, the Find("Motor").childCount assertions depend on how the model happens to be parented. I'll switch them to Play.Runner().isMotor, which is the state the tests actually care about. The first test already asserts isMotor, so its first child-count line just goes. What remains should still pin down cooldown, the selectMotorId reset and the unlock. Any helpers that only the dropped tests used, such as NewDataDir in LogicTests, probably need a look to see whether they are still referenced.